A folder export/import tool has to carry deleted items across. Today a deleted object in the library cannot be written to or read from a stream, so an export file cannot record what was deleted under the exported folder. That record is needed for the import to bring deleted items along and undelete them later. A deleted object should be able to round-trip through a binary stream, with its dates and path intact.

At present VaultDeletedObject is only a data holder: Type, DeletionID, Name, FullPath, DeletionDate, ID, ObjVerID and ModDate, plus a property that returns Type. It has no way to go into or come out of a file. The export probably writes these objects for the folder's root deletions, and the import dialog keeps an array of them to read back. I plan a writer that puts down a ushort format number of 2 first, then each member in a fixed order. A matching static reader checks that number and throws InvalidDataException for any other value. That way, if the layout ever changes, old files fail loudly instead of being misread. The promotion serializer for VaultLabelPromotion writes no version, but this object may change, so I add one here.

For edge cases: a null Name or FullPath is written as an empty string, so it comes back as empty rather than null. A null date is written as 0 ticks and read back as null. Other dates go out as UTC ticks and come back through ToLocalTime, so exports and imports in different time zones agree. A test should round-trip an object with both dates set and with both null, and check every field. It should also check that a wrong version number throws.